Canceling the file picker while uploading a GLB leaves the upload hanging: the awaiting call never returns, so callers stay stuck waiting. A canceled pick should finish promptly and report that no file was chosen, so callers can carry on.

The picker wrapper hands its result to `callback` only on a successful pick, building a `FileDetail` with `Url = paths[0]`. The cancel handler just calls `Debug.LogError("Canceled")`. `UploadGLB` waits with `UniTask.WaitUntil(() => fileDetail != null)`, so after a cancel that condition never becomes true and the await never completes. The comment there even says so.

Passing `null` to the callback on cancel would not help, because `fileDetail` would still be null and the wait would keep spinning. So the cancel handler should invoke `callback?.Invoke(new FileDetail())`, an empty detail with no path. That makes the wait condition true while still marking the pick as empty. The null-conditional keeps the handler safe when no callback is supplied. I'll keep the error log and rewrite the comment above the wait to describe the new behaviour.

The code after the wait probably turns a detail without a `Url` into a null result, but that still needs a look. The test cancels the dialog, runs frames until the awaiter completes, and asserts the result is null.